The trial balance report's resize code, like several other forms, is cluttered with explicit casts that the compiler doesn't need, which makes the sizing arithmetic harder to read. I want these redundant conversions gone, with the grid laid out exactly as it is now.

When the form resizes, `gcTrialBalance.Width` is set to the form width minus `navBarControl.Width` minus `Convert.ToInt16((double)base.Width * 0.02)`. The height uses a similar expression with `tsTrialBalance.Height * 2.5`. Both widths and heights are ints, and multiplying an int by a double literal already promotes the int to double. So the `(double)` casts change nothing. The same `Convert.ToInt16(double)` overload is picked either way, and it rounds to the nearest value, as the comment says. Because the casts are only noise, the fix is simply to drop them. I will keep the `Convert.ToInt16` call rather than switching to a plain integer cast, since a plain cast would truncate and change the layout.

The other forms have the same kind of leftover casts: `as object`, a `VoucherVO` cast, `FDMBase` casts on `_fdm`, a `ToolStrip` cast, and `as ProjectVO` projections. They get the same cleanup. A test should confirm the layout is unchanged, for example that a 1306-wide form with a 270 nav bar still gives a 1010-wide grid, and that a 38-high toolbar still takes 95 off the height.